In the dimension entity tree, one entity can be reached by several paths. Today, unchecking any one of those paths drops the entity from the selected set, even while another checked path still reaches it. The entity should stay selected until no checked path reaches it.

When a node is unchecked, the handler removes its FullPath from _SelectedExtTreeNodes and _SelectedTreeNodes. It then always removes tag.Entity.FullName from _SelectedEntities. Those first two dictionaries are keyed per path, but _SelectedEntities is keyed by entity full name. So if entity X sits under paths A and B, both checked, unchecking A wipes X's single entry while B is still checked. I'll keep the removal but guard it. After the path is taken out of _SelectedExtTreeNodes, I'll scan the remaining values for any tag whose Entity.FullName matches, and remove the entity only if none does.

I'm choosing this over a per-entity reference count because it needs no second structure to keep in sync with the two path dictionaries. The scan is linear, which should be fine for tree sizes. I'll skip null values, since the dictionary may hold them. The comment describing _SelectedEntities needs updating to match. OnEntitySelectChanged still reports the path count. A test should check the entity with A and B, uncheck A and confirm the entity remains, then uncheck B and confirm it is gone.